Today the aggregation run executes only the two aggregation blocks: water-use aggregation and water-quality input aggregation. The rest of the options in the parameter form are read but do nothing. These cover stream sections, node km, profile positions from coordinates or structure conversion, river km, elevations, catchment areas, flow series, trimming profiles, solution order, profile relations, distances and area delimitation points. They should run in dependency order, and each changed table (UTOK, UTOK_JH, TOK, PRFJEV_REL, RADA_QM, VYMEZ_UZ, PRF_JEV) should be written once at the end. There is also a problem with numeric checks under Mono, which accepts empty text as a number.

Right now Agregace calls nacistVolby and then runs only agregaceMnozstvi (step 80) and agregaceJakosti (step 90), followed by zapsatTabulky (step 95). zapsatTabulky writes only PRF_JEV. Both aggregation routines load PRF_JEV, UTOK and the optional TOK themselves and then call sestavitSit. The network the routines build lives in utokdolni, utokvtok, utokzaver, prfdolni and prfzaver. The per-section profile lists exist only in a local naUseku dictionary.

I want the other blocks to run before aggregation, each gated on its own option and given a progress value from 2 to 75. The order follows dependencies. Sections come first, then node km, node coordinates, streams from sections, JH flags and source sections. After those come profile positions, km, coordinates from position, elevations, catchments, flow series, trimming, ordering, relations, distances and delimitation points. The new blocks go into separate partial-class files, which need shared helpers in this file. naUseku becomes the field prfnauseku. That lets the loop in sestavitSit that finds the first downstream profile below a section's inflow move into a reusable prvniProfil(r, odpolohy). Sestavit also builds utokpritoky, the reverse links listing which sections flow into each section. The natural place to fill it is the existing path walk, which already visits each section after its downstream neighbour; I add cesta(k) to utokpritoky(d) whenever d > -1. Section and delimitation work will probably need that upstream traversal.

The profile walk also gets a helper. poToku(p) returns the downstream profiles excluding p, capped by the prfjev row count as the old loops were. The accumulation loop in the aggregation and profilPoToku are rewritten on top of it, so the cycle guard sits in one place. profilPoToku must still return -1 for p = -1 and must include p itself, so I prepend p before searching.

Table writing has to scale. zapsatTabulky gets a branch per table. Because several blocks may touch the same table, registration goes through zmenit, which adds a code only once. The old code called zmeny.Add("PRF_JEV") directly, which would duplicate the entry once other blocks also change PRF_JEV. The header-presence check in zapsat becomes sirkaTabulky. It still throws when the table definition is missing, and it also returns the last column index from the cfg header, which new blocks can use to size arrays they create. Loading the network moves into nacistSit, so every block loads the same three tables the same way.

The numeric check matters more now. Many new blocks test optional fields, and under Mono IsNumeric accepts empty text. I tighten cislo to reject Nothing, booleans and blank strings before calling IsNumeric. I also make the buffer check in nacistVolby use cislo instead of raw IsNumeric, so an empty buffer fails with the existing message instead of crashing in CDbl.

Tests should pin down several things. cislo returns false for "", "  ", Nothing and True, and true for "1.5"-style values in the current locale. prvniProfil matches the old results on a branching network, including a section with no profiles whose downstream section has profiles both above and below the inflow position. poToku terminates on a cyclic prfdolni. profilPoToku still returns p when p has the type. utokpritoky lists each tributary exactly once. Two blocks changing PRF_JEV lead to a single write. A missing UTOK definition still raises the existing error message.